The EvreNex import code no longer matches the shared enum types. Those enums now use `Undefiniert` for the "no value" case, and annual payment frequency is now `Jahr`. The importer should use the current member names so it compiles again and maps the same meanings as before.

In this importer, `ToVorsorgeartEnum` and `ToVersicherungssparteEnum` start their lookup with a fallback value of `keineAngabe`. That fallback is passed by ref into the `_merkenVorsorgeart.Get` and `_merkenVersicherungssparte.Get` calls and is kept when the `Tarif` cannot be mapped. The cash-flow builder also sets `Zahlungsweise` to `eZahlungsweise.jaehrlich` after parsing `Jahresbeitrag_Brutto`. The enums `eVorsorgeart`, `eVersicherungssparte` and `eZahlungsweise` are defined elsewhere and have been renamed, so these references no longer resolve.

I could keep old aliases in the enums, but that duplicates values and keeps two names alive for one meaning. Using the new names directly is cleaner. The mapping does not change: the unknown-tariff fallback becomes `Undefiniert`, and the yearly contribution becomes `Jahr`. I should check that `Undefiniert` means the same as the old "no information" value. If any data is persisted as enum names rather than numbers, that data probably needs attention too. A test should feed an unknown `Tarif` and expect `Undefiniert`, and should check that a parsed yearly premium yields `Jahr`.